The code that builds patrol status messages for each real user fills an array of message slots using bare numbers 0 through 5, one per status: leak point, error point, extra point, repeated patrol, overtime, and failed verification. Nothing in the code says which number means which status. A reader can easily misread it, and a maintainer adding or reordering statuses can put a message in the wrong slot without noticing. I want each slot tied to its status by name, so the mapping is clear and can't quietly drift. The messages and fields produced should stay exactly as they are now.

At present the loop over `CurPlan.RealUsers` checks six flags in turn: `LeakPoint`, `ErrPoint`, `MorePoint`, `RepPatrol`, `OverTime` and the negated `VSOK`. For each flag that triggers, it fills the matching entry of `strMsgs` the first time with the text from `SysDialogs.GetText` and appends the field name through `AppendField`. The entries are addressed as 0 through 5. That order only holds because each of these six blocks happens to be written with the matching literal index. Whatever later reads `strMsgs` to build the final message depends on the same hidden order, and nothing enforces it.

I will add a `StatusIndex` enumeration whose members follow the order already in use: LeakPoint, ErrPoint, MorePoint, RepPatrol, OverTime, VSFailed. Each literal index becomes a cast of the matching member. I name the last one VSFailed rather than VSOK because the slot holds the failure message "SVSFailed", and that already matches the field name passed to `AppendField`. I could have replaced the array with six named string variables or a dictionary keyed by status. But other code probably sizes, loops over, or joins `strMsgs` by position, so keeping the array and naming its positions changes the least. The casts to int are a little noisy, but they keep the array type as it is.

The enum members must get the values 0 through 5 in exactly this order, either by declaration order or with explicit values. If they don't, messages land in different slots and the output order changes. The "only fill if empty" check and the `AppendField` calls stay as they are, so the logic does not change. Next I need to look at where `strMsgs` is allocated and where it is consumed, probably in this same method or a caller. Any other literal indices or a hard-coded length of 6 there should use the enum as well, for example its member count. Other files that index the same kind of status array would benefit from the same enum, so I'll search for similar patterns.

A test should build a plan with users who trigger each flag, alone and in combination, including `VSOK` set to false. It should confirm that each slot of `strMsgs` holds the expected localized text in positions 0 through 5. It should also confirm that the field string lists the same names in the same order as before. A separate check that the enum's underlying values are 0 through 5 guards against someone reordering the members later.